The login form contains small pieces of dead code. The query string `Q` is first set to an empty string and then immediately reassigned before it is passed to the `SqlCommand`. In `traeempresa`, a fresh `DataTable` is created and then at once replaced by the result of `milibreria.readdataset`. This noise makes the code harder to read and review. As part of a wider tidy-up across the project, I want both spots simplified so that the login and company lookups behave exactly as they do now.

The login handler builds the connection and then declares `string Q = ""`. It assigns the select against `accesos` with the `@nick` and `@pwd` placeholders and the `status='Activo'` filter, and hands `Q` to `new SqlCommand`. Nothing else uses `Q`, so the empty initialisation is dead and the variable adds nothing. `traeempresa` has the same pattern: it constructs a `DataTable` that is never used before `dt` is overwritten by `readdataset`. Allocating that throwaway table is harmless but misleading, because it suggests something might read the empty table.

I will pass the query text straight into the `SqlCommand` constructor and declare `dt` directly from the `readdataset` call. I considered keeping `Q` and only dropping the empty assignment. Inlining is shorter, and the literal is short enough to stay readable in place. The parameter bindings from `textBox1.Text` and `textBox2.Text`, the encoded connection fragment, the `Usuario` quoting with `Replace("'", "''")`, and the `Rows.Count > 0` check all stay untouched. The SQL text must stay character-for-character identical.

This matches the same kind of cleanup going on elsewhere, such as the collapsed `archivo` declaration in the mail routine and the redundant cast removed around a `retornanumero` caller. No other file needs to change for this form. There is no behavioural change to test beyond confirming the build. A quick manual check would cover it: log in with an active user, log in with a wrong password, and confirm `DirDatos` is still populated from the `empresa` row.